When a two-factor sign-in is staged and the user is sent on to enrolment, the return URL they asked for is kept so they can go back there afterwards. App-relative "~/" return URLs are kept as they are. But "~//host/…" and "~/\host/…" also start with "~/", and once "~" is resolved they become links to another host. Users who finish two-factor sign-in should only ever return to a page on this site. Such URLs should fall back to the admin root, while ordinary "~/…" paths keep working unchanged.

Right now the return-URL check in TwoFactorSignInCoordinator returns the value unchanged whenever it matches the pattern of '~' followed by '/' and then anything. Anything else that reaches that point, including absolute URLs, falls back to the admin root. The pattern only looks at the first two characters. So "~//example.com/my" and "~/\example.com/my" pass as app-relative. When the "~" is replaced by the application base, the result starts with "//" or "/\", and a browser reads that as a link to another host. That is where the pending sign-in would send the user back to.

The smallest fix that keeps the existing shape is to narrow that same branch. A "~/" value is accepted only when it is exactly two characters, or when its third character is neither '/' nor '\\'. Everything else falls through to the admin-root fallback that is already there. I could instead resolve the "~" first and check the resolved path, but that would pull in path-base handling for a decision that depends only on the character right after "~/". The bare "~/" has to keep working, which is why the length-2 case is allowed before indexing the third character. I'll update the comment above the branch to name the two rejected forms and explain why they are rejected. The earlier branch that returns returnUrl before this one is untouched, so I should probably confirm it can't accept these forms either.

The test should cover the round trip, not just the helper. It enables two-factor for "sara" and calls SignInAfterPrimaryAsync with each requested URL, expecting RequiresEnrollment. It then takes the "zenvavel.two-factor.pending" cookie from the response and replays it in a fresh scope. GetPendingAsync should then report "~/my/orders" unchanged, and "/admin" for both the "~//" and "~/\" inputs.